Image downloads in SelraZo.Live can fail or return wrong data when several requests run at once. Every download goes through one shared WebClient, and a WebClient cannot handle concurrent requests. Concurrent callers should each get their own correct result, so the live view loads images reliably.

Every download method in this class calls DownloadData on the same static WebClient field. The doc comment on that field already says a WebClient does not support concurrent requests, but nothing stops two threads from calling it at the same moment. The second call probably throws, and the surrounding try/catch swallows the exception, so that caller quietly gets a failed download. I want each caller to get its own result. A simple fix is to serialize access by locking on client around each DownloadData call. A WebClient per call would also work, but it would change the lifetime the shared field was clearly meant to have, and serializing is enough.

The lock wraps only the download itself. The Uri construction and the exception handling keep their current behavior. I'll update the field comment to say that each download holds the lock. Another file also shares a client the same way, and I'll lock there too. Any other callers of client still need checking. A test should run several downloads in parallel and confirm none of them fails because of concurrency.